Ship levels have only one exit point, right next to the player's arrival in the first module. Players should also be able to find an alternative exit far from where they arrive, in the last module. The exit near the arrival should stay the primary one.

Right now BuildShip places the Player spawn point and a single Exit spawn point in the first module, both close to where the van bay goes. The exit spawn group in LevelContent is configured for exactly one STEV from the Exit category. So there is nowhere far away for an alternative exit to exist. I want a second Exit spawn point in the last module, ship.transform.GetChild(spec.modules.Length - 1), at the same local offset as the first one. I also want the generator to keep the near exit as the main one and set the far one aside.

Rather than adding a new spawn category, I reuse Exit. In LevelContent I give Group an optional maxPlayerDistance, defaulting to -1 so other groups are unaffected, and set it to 10 units for the exit group. I still need to check how LevelGenerator treats points beyond that distance. If a ship has a single module, the last module is the first one, and both exits end up at the same spot. A test should confirm that the near exit is chosen and the far one is kept as an alternative.